The demo client has its certificate thumbprint and service URL hardcoded, so pointing it at another certificate or endpoint means editing source. It also fails on Linux or macOS when it falls back to the LocalMachine certificate store. It should accept both values from the environment, keep the current defaults, and run cleanly on non-Windows systems.

Right now Main assigns fixed literals to thumbprint and serviceUrl. The certificate lookup tries one store location first and returns the certificate if it finds one. Otherwise it falls through to LoadCertificateFromStoreLocation with StoreLocation.LocalMachine. On Unix, .NET opens no LocalMachine My store, only Root and CertificateAuthority. That fallback therefore can't find a client certificate there, and opening it probably throws rather than returning quietly. I'll read NORVANOR_CERT_THUMBPRINT and NORVANOR_SERVICE_URL with Environment.GetEnvironmentVariable and fall back to the existing literals with ??. This leaves default behaviour unchanged and avoids adding argument parsing to a small demo. For the store, I'll return null before the LocalMachine attempt when OperatingSystem.IsWindows() is false. Catching the exception there would hide real errors on Windows.

One edge case: an empty variable is not null, so setting it to an empty string passes an empty value through instead of the default. That's worth knowing, but I'm leaving it as is. Docs that mention the hardcoded values probably need to describe the variables too. A test should check three things: the defaults apply when the variables are unset, the overrides take effect when they are set, and the lookup returns null on Unix without touching LocalMachine.